The review settings of a project cover whether review is on, whether unreviewed items may be used, and the default reviewer group. There is no way to set up e-mails that go out when a reviewed item moves from one review state to another, for example from Unreviewed to InReview. Project owners want to define such e-mails, each with a subject, a text, and the pair of states it applies to. These e-mails must be saved with the project and still be there after the project is closed and reopened.

Today ProjectReviewSettings keeps EnableReview, AllowUsageOfUnreviewedItems and DefaultReviewUserGroup. The existing test in this test class stores these, reloads the project, and checks them. I am adding a TriggerEMailInfos array to the review settings. Each entry is a ReviewTriggerEMailInfo with Subject, Body, FromState and ToState, the states being ReviewItemState values. There is also a small form to edit one entry. Storing every move as its own entry, rather than one fixed e-mail per target state, lets a project send different texts for, say, Reviewed to Approved and InReview to Approved.

The settings storage probably needs to write the entries and read them back. That code still needs a look, along with how it handles a project that has never stored any entries. A fresh project should report an empty array, not null, so that callers and the grid can loop over it without a check. Body can be left unset, as on the second entry, and must come back without error. The order of the entries must stay the same after a reload. The enum states must also survive that round trip without being mixed up.

The test should start from a fresh ProjectFolder and assert the list is empty. It then assigns two entries, one with a body and one without, and calls Settings.Store. After that it closes the project with Close(null, false) and loads it again from the folder. It then checks the count, each subject, the first body, and both states of each entry by their position, just as the existing review-settings test does for the scalar values.